The text-height units enum member for millimetres is spelled MilliMeters, which breaks the project's normal casing. Callers such as the circular-text radius getter and setter should refer to millimetres with consistent casing, so the naming reads correctly across the codebase.

The circular-text radius getter reads Radius from CircularTextProperties. It checks DocumentUnitHelper.GetUnits(note).IsMetric to pick either Numeric.TextHeightUnits.MilliMeters or Inches, then converts metres into those units. The setter makes the same choice when units is null and converts back to metres with ConvertTextHeightUnitsToMeters. The only thing wrong is the spelling MilliMeters. Once the enum member is renamed to Millimeters, these two references must follow or the code will not compile. The metric/imperial choice and the conversion calls stay as they are.

I could leave an old alias in the enum, but two spellings for one unit invites drift. A clean rename is better. Every other place that refers to TextHeightUnits.MilliMeters probably needs the same update, and any switch in TextRunProperties that converts these units needs a look. A test should confirm that the radius round-trips through Millimeters and Inches with unchanged values.